On Mono, when the AbsFrom field in the axis settings editor of a chart's X-axis menu is left blank and confirmed with Return, the property grid refuses the value and shows its "Properties Window" error box. Once that box is dismissed, the editor does not end up in a clean state. The error box appearing closes the drop-down a second time while its own close is still running, and an error can be reported. What is wanted: the blank value is refused, OK on the box closes the editor exactly once, no errors are raised, and the editor can be opened again afterwards.

On Mono the open drop-down receives keys first, so Return clicks its single item and tsdd_Closing runs with reason ItemClicked. To make sure the typed value is applied, the handler walks down ActiveControl to the innermost control and gives it a synthetic WM_KEYDOWN Return through PreProcessMessage. If that control is the PropertyGrid's edit box holding a blank AbsFrom, the grid refuses the value and shows a modal error box. The box takes the focus, and on Mono the loss of focus asks the drop-down to close again, this time re-entrantly inside the close that is already in progress. That nested close is what leaves the editor in a bad state, with work applied to it after it has gone or a second close reported as an error.

The handler already has a guard for a similar case. InListDropdown marks the time when an open list holds the focus, and while it is set a focus-driven close is not treated as a real one. My plan is to set InListDropdown to true just before c.PreProcessMessage and to clear it just after. Then anything the edited control pops up while it takes the Return is handled the same way as an open list. I prefer this to adding a separate flag or deferring the close with BeginInvoke, because it reuses a path that already exists. I want to check that the InListDropdown block that runs afterwards still behaves correctly once the flag has been cleared. It probably does, since the flag is false again before that block is reached. The comment also needs to say that an error box is covered too.

The test selects AbsFrom, clears the text and moves the focus to host.tsch. It installs an MTError.OnError hook to collect errors, then starts a timer that finds the "Properties Window" form and clicks its AcceptButton. It sends Enter to tsdd through PreProcessMessage. It then pumps until the box has been seen and AxisEditor(w) is null, asserts that no errors were collected, and finally opens the editor again and closes it.